The grid-layout part of the profile views generator does not build cleanly against the reworked tool interface and namespaces. Its bare references to the progress console, the SolidWorks application object and the SolidWorks `Entity` type either no longer resolve or now clash with other names. I want the grid code to compile again and to behave exactly as before. Messages and steps should still reach the generator's own console. Edge and vertex lookups and dimension placement should use the same SolidWorks instance. Until this is fixed, the generator cannot be built or used.

Today the grid class reaches several outside names without qualifying them. It calls `ConsoleView.AddStep` and `ConsoleView.AddMessage` when it walks the cells, moves a view to another sheet, and sets dimensions. It passes `SwApp` to `GetDimensionLocation` and reads `swApp.IGetMathUtility` for the vertex transform; VB treats those two spellings as one name. It also declares the extreme edges and vertices as plain `Entity`, both in the `ByRef` parameters of `getMaxPointsByEdges` and `getMaxPointsByVertexs` and in the local `Dim maxEdgeLeft, maxEdgeRight, maxEdgeBottom, maxEdgeTop`. All of this depends on the compiler finding the right symbol through imports or the enclosing context.

The tool layer is being reshaped around it. In the other tools, `_ConsoleView` and `_ConfigView` no longer implement interface members, `_ToolData` becomes `ToolData`, and each tool gains its own `Execute`. My guess is that the bare `ConsoleView` and `SwApp` were being picked up from somewhere that has now moved or become ambiguous. `Entity` most likely now collides with another `Entity` type from one of the imported namespaces. I have not confirmed the exact source of each clash, so I will check the error list rather than assume.

The values the grid wants live on `PVGSFunctions`: the generator's console and its SolidWorks application reference. The smallest fix is to qualify each use as `PVGSFunctions.ConsoleView` and `PVGSFunctions.SwApp`, and to spell the type `SolidWorks.Interop.sldworks.Entity`. I could add an import alias for the SolidWorks entity instead, or change the file's import list. That would shorten the lines, but it changes resolution for the whole file and could quietly move some other name. I could also inject the console and the application into `PVGGrid`, but that is a larger redesign than a build fix needs. Full qualification keeps the behaviour identical and makes the binding obvious to the next reader.

With the `ByRef` parameters, the type must match exactly. Each local passed into `getMaxPointsByVertexs`, and the edge arguments of `getMaxPointsByEdges`, has to carry the same qualified `Entity` type. Otherwise VB inserts a conversion or refuses the call, and changing only the signatures would not be enough. The fallback to edges when a vertex extreme is missing is unaffected, since only the type name changes. Qualification also leaves intact the grid's dependency on `PVGSFunctions.SwApp` being set before the vertex and edge scans run. If it can be `Nothing` at that point, the math utility call fails just as it would have before.

There may be more bare uses of these names elsewhere in this file, for example inside `InsertDispDimensionToView` or the cleanup routine, and in the other generator files. Those still need a look so the build error does not simply move. The callers of the dimension routine do not change, because the public signatures keep their shape.

The first check is that the solution builds with no ambiguity errors. A run of the profile views generator on a sample part should show the moving-view message, the localised dimension start and finish messages in the generator console, and one step per cell. Horizontal and vertical dimensions should land on the same extremes as before, which shows the math utility and `GetDimensionLocation` still receive the same application instance.